The IRC help-listing test asserts the line count of the non-admin "&IRC" reply in an indirect way, subtracting one before comparing to four. That makes the expected number of lines unclear. The test should state plainly how many lines a regular user gets.

The test checks Alice.Say("&IRC").Count minus one against 4. That is arithmetically the same as expecting 5 lines, but the off-by-one adjustment hides the real expectation. A reader has to work out whether the subtraction stands for a header line or something else. The next assertion, that the admin's "&IRC" reply ends with the Restart [50] entry, already reads directly, so this one should match it.

I'll compare the count to 5 directly. Test behaviour stays the same: a 5-line reply passes both before and after, and any other count fails both. The lottery tests are being loosened alongside, so the draw-time check matches only "0Days 5Hours " and no longer depends on the exact minute. This IRC assertion needs nothing like that, only clearer wording. What it should pin down is that a non-admin sees exactly five help lines.